When a frame is given a Guid that already has a stored place, for example after loading a saved layout, the frame should move to that stored place. Today the Guid change fails on the duplicate entry, so saved layouts cannot be applied to frames named afterwards.

In the Guid-changed handler, the entry under the old Guid is removed first. Then, if the new Guid is not empty, the handler creates a DockInfo from the frame when none was found and calls `_dockinfos.Add`. A Dictionary throws on an existing key, so a Guid already loaded from a layout breaks. I could overwrite the entry from the frame's current position instead, but that throws away the loaded place, which is the point of loading it. So when the key exists, I keep the stored DockInfo and call `TrackTo` with its `Location` and the area from `GetAreaByGuid(d.DockGuid)`. I set `_frameschanging` around that call, probably so the move handlers do not rewrite the entry while the frame is placed. An empty new Guid still leaves the frame untracked.

A layout has to actually load for a test to reach this. The dictionary's ReadXml needs to accept a self-closed empty dictionary. DockInfo.ReadXml should read its own wrapping element, the way the XML serializer expects, so the dictionary stops reading the value element itself. The tests should cover three things. First, save and load an empty layout. Second, round-trip a lone DockInfo through XmlSerializer. Third, load a layout that puts "bar" in "left" at 0, 40, add a toolbar so it lands in top, set its Guid to "bar", and check that its parent becomes left and its Top is 40.